Loading override beat charts from a MIDI file in the rhythm debug panel gives wrong results. Many MIDI files end a note with a note-on of velocity zero rather than a note-off, and each of those currently becomes an extra note in the chart. On machines whose locale uses a comma as the decimal separator, the note times are also written in a form that cannot be read back correctly. Separately, typing an invalid value into a stage-settings field wipes that setting to zero. Charts should load once per real note with correct times in any locale, and bad input should leave existing settings alone.

The MIDI conversion in `RhythmDebugManager` walks every track's events and treats any event with `Command == 0x90` as a note. The MIDI convention is that a note-on with velocity 0 means note-off, and many exporters use that form. So a file that ends notes this way yields two entries per note: one at the start and one at the release, both with the same marker. The fix is to accept a note-on only when `Data2`, the velocity, is above zero. I considered also handling `0x80` explicitly, but the code never looks at note-offs, so narrowing the one condition is enough.

The second fault is in how each line is written. `beatTime + "," + markerID` formats the float with the current culture. Under something like de-DE, 0.3 becomes "0,3", so the line reads "0,3,1". The sheet parser splits on commas, so it takes "0" as the time and "3" as the column. Both values come out wrong, and nothing fails loudly. Writing with `CultureInfo.InvariantCulture` solves this on the producing side. The reader in `RhythmNoteSheet` has to match, so its `float.TryParse` moves to `NumberStyles.Float` with the invariant culture as well. Otherwise a hand-edited or freshly generated CSV would still be misread under a comma locale. Fixing only one side would leave charts from the other path broken.

While I'm in this file, the stage-edit save has a quieter problem. It calls `TryParse` with the out target set directly to fields like `stageData.NoteSpeed`. When parsing fails, TryParse writes the type's default, so a blank or mistyped box silently sets that value to 0. That could be a zero perfect window or a zero loop count. I'll parse into locals and assign the parsed value only when TryParse succeeds, otherwise keeping the current field value. These parses still use the current culture, which fits input typed by the user on that machine, so I'm leaving that alone. I haven't checked whether `RhythmStageData` is a class or a struct, and that decides whether the edits reach the list entry. It's worth a look, but it doesn't change this work.

Edge cases I want to cover: a note whose release falls on the same tick as the next note's start, which the velocity check handles regardless of order, and the tempo meta event coming before the notes so `bpmVal` is set. Unknown note numbers still just log a warning.

The test should build a MIDI file in memory with a tempo event and three notes, each closed by a zero-velocity note-on. It should drop it into the override folder, switch `CultureInfo.CurrentCulture` to de-DE, and click "Load Override Beat Charts". Then it should assert three entries, not six, with target indices 1, 2, 3 and times rounding to 0.3, 0.6 and 0.9. It should also check that no engine exceptions were raised, and restore the culture in a finally block.